The combat test suite has no coverage of killstreaks. In the headless HUD scene the killstreak buttons cannot be tapped at all, because nothing wires them to the killstreak manager, so a streak can be earned but never used.

I want the buttons to work in that scene. I also want a test covering the whole loop: earning a streak, using it, the cost, telling other players, and how an enemy's streak is felt on this player's HUD. Killstreaks change the map, the HUD and who dies, so breakage there should show up in tests and not in matches.

The headless HUD scene setup already wires the handlers the HUD needs to be usable without a real UI. It sets up the chat field's onEndEdit, the size slider and the customise panel. The killstreak buttons get nothing, so a tap on them reaches no listener. The combat tests cover firing, health and the time-scale command, but no killstreak behaviour.

The missing piece is a click handler on each button. My plan is to find the KillstreakManager under the HUD's "Killstreak" child and walk its killstreakButtons array. I add a Button to each one, with an onClick that calls UseKillstreak on the button's index. The index has to be copied into a local inside the loop. Otherwise every lambda captures the loop variable and calls with the final value. I am keeping this in the scene wiring, next to the chat listener, and not changing KillstreakManager. That matches how the file already fills in handlers the headless scene lacks, and it leaves game code alone. I also update the header comment to mention the killstreak buttons.

For the test, the three slots come from PlayerPrefs keys "0killstreak0" through "0killstreak2", set before the match to Nuke, UAV and Haste. The buttons are ordered by kills needed, so the UAV ends up on KillstreakButton0 even though the Nuke is stored first. The test should state that ordering so no one gets confused later. I don't want to script 25 kills. Instead I kill the enemy once, then set the streak to the Nuke's required kills minus one with SetCurrentKillStreak, and call AddKillToKillStreak. Then I check the "25 KILLSTREAK" text and the "[ Nuke NOW AVAILABLE ]" notice.

Using the UAV should do four things. It sets the player's "killstreak" custom property to 1, it moves credits by 250, and it lights the enemy's map icon. After 30 seconds the property is back to 0. A second tap in the same life must leave it at 0. I revive the enemy first with a HealthUpdated, so the map icon belongs to a live player.

The enemy side runs through a small helper. It writes the enemy owner's custom properties (teamNumber and the killstreak byte) and then runs half a second. That drives this client the same way the network would. A counter UAV shows "[ COUNTER UAV INBOUND ]" and hides the Minimap, and clearing it brings the map back. An EMP deactivates GameManager's empHUDItemsParent and clears the grenade button's colour. Haste tints the grenade button to (0.86, 1, 0, 0.5) and back to white after 25 seconds. For the enemy's nuke I check three things. The sixth AudioSource on AudioManager plays "nukeSiren", and NukeOverlay is active after 6.5 seconds. When the property clears, the overlay drops and the clip is "nukeExplosion". Last, this player's own nuke, tapped from KillstreakButton2, should leave Me.health at 0 after 11 seconds.

Several of these values are guesses from reading KillstreakManager, not verified. That covers the AudioSource index, the 30 and 25 second durations, the 250 credit figure and the warning strings. I still need to confirm each against the manager and the scene before trusting the assertions. Some branches stay out of scope for now: an enemy UAV seen from this side, streaks of the same team, and using a streak while dead.